InteractionManager keeps the current interaction prompt twice: in its own public string field and in the label's text. The two can drift apart, and tests check the field rather than what the player sees. The prompt should live in one place only, the visible label.

Right now the setter stores the prompt argument in both the `Prompt` field and `Label.text`. The clear path resets `Prompt` to "" but leaves `Label.text` as it is. So the field and the label already disagree after clearing. The `Prompt` field is a second copy that adds nothing. I'll drop the field and its two assignments and keep `Label.text` as the single source. I won't try to keep the two in sync, because a test asserting on a field can pass even when the screen shows something else.

Anything that still reads `interaction.Prompt` will break, so I need to search the project for other uses. The story test does read it. It should instead check the rendered screen: the "Drop" label shows up next to the Interact button once the player is placed at the load. That ties the test to what the player actually sees.